The analysis window tests assume the first row of the window's tree is the first real node, such as "Haus". The display tree actually starts with a root item that the window keeps hidden, so these assertions don't describe the real list of rows. Row indices, like those used for the text-colour checks in the modification analysis, are off by one. The tests should treat the hidden root as the first row and check that it stays invisible. They should also check that each level below is indented, so that regressions in tree layout show up.

Right now the structure analysis test compares the whole of Rows(form.Tree) against "Haus", "EG", the room and the wall, and expects "Haus" at index 0. After the object kind view is clicked on the tool strip, it expects exactly "Raum", room, "Wall", wall. The modification analysis test compares every item of form.Tree.AllItemList against five texts and reads the colours from rows[2] and rows[4]. Each of these treats AllItemList as if it began with the first data node. It actually begins with the display tree's root, which the window hides. The root probably has no text, since the Rows helper would return null for it. I still need to check what that helper reads.

I prefer to skip the first row explicitly over filtering out empty or null texts. Filtering would hide the root entirely, and the test would never notice if it started showing up or moved. So the expected sets are compared against Rows(...).Skip(1). I also pin the first two rows as "" and "Haus", using s ?? "" so that a null root text doesn't fail the comparison. In the modification test, the expected texts are compared against rows.Skip(1). The colour checks move from index 2 to 3 and from index 4 to 5, because the red "assigned (1)" row and the green protocol row each shift down one place.

I also want the layout checked, not just the content. The first four items should sit at Location.X 0, 0, 8 and 16. The root and "Haus" share the left edge, because the hidden root adds no indentation, and each level below adds 8. This depends on AllItemList being in depth-first order, which the Take(4) relies on. In the kind view, visibility should read false for the root and true for the other four rows. I use i.Control?.Visible == true so that an item with no control counts as not visible and doesn't throw. Expecting exactly five entries also confirms that the kinds are open and nothing extra appears.

Only test expectations change here. I am assuming the window already builds its tree with the hidden root. If the assertions on indentation or visibility fail, the production layout needs a look rather than further tweaks to the tests.